The wrapper for the "Invest_降本增效" investment card uses native method handles that the class never declares. So the project probably does not build, and calls into this card's native methods cannot work. It needs handles for its four methods, matching its sibling card wrappers.

This wrapper, InvestBuffDataPublicStDeGeIngeOnStVoboBo11, forwards GetBuffType, the Description getter, OnSelect and the constructor to the native class, the three virtual methods through the virtual table. Its static constructor and members probably refer to NativeMethodInfoPtr_* names that have no declarations in the class, so the compiler rejects it. I plan to declare them as private static readonly IntPtr fields. The static constructor can assign them once, after the class pointer resolves, and readonly still permits that. Looking a method up on every call would also work, but it repeats native lookups and breaks the pattern the sibling wrappers follow. Unlike several siblings, this card has no OnBoardStart, so I add four handles, not five.

The same gap exists in the other Invest wrappers, and they need the same declarations. For 星变, that includes the nested __c class, which needs its own field and method handles. A test should confirm that the project builds and that every handle is non-zero once the type initializes. It should also check that GetBuffType returns the value from the native class's override.